Throughout the customer and employee scripts, local variables carry placeholder names like tmp, temp, obj and d1/d2/d3. These names hide what the values actually are. In the customer factory, the randomly chosen customer type is held in a variable called tmp in both spawning paths. That makes the spawn logic harder to read and review than it needs to be. I want these locals to say what they hold. Gameplay behaviour must not change: the same customer types, bodies and stats as today.

In CustomerFactory, two methods build a customer the same way: the one that returns early at the top, and SendInCustomers(int type = 0). Each picks a random CustomerType by casting UnityEngine.Random.Range(0.0f, 3.0f) to int, then to the enum. Each forces Adult when type == 1, switches on that value to build the body (CreateAdultCustomer for Adult), and passes it to new CustomerStats. The value lives in a local named tmp. The name says nothing, and it is the only thing deciding body and stats, so a reader has to trace it to know what it means.

I will rename tmp to customerType in both methods. It must cover the declaration, the type == 1 override, the switch, and the CustomerStats constructor call. I am not merging the two near-identical methods into one helper, even though the duplication invites it. That would change structure, and this is meant to be a rename with nothing else touched. The random range, the cast, the override and the calls to Instantiate(Adult) and totalcustomers++ all stay exactly as they are.

The same tidy-up goes through the other scripts in the same spirit: obj becomes toilet, temp becomes thought, employee and occupancy, and d1/d2/d3 become hunger/bladder/sanitary. Because all of these but the NeedsStatusBar field are method locals, nothing outside the methods can depend on those names. A NeedsStatusBar field is renamed too; it is private, but any serialized or reflective use is probably worth a quick look. A test should pin down that spawning still gives the same mix of types and that type == 1 always yields Adult stats and body. Apart from that, a clean compile is the main check.